For a new user who has never used the application, the Export, Import and Export Library menu items fail, because the application's settings key under HKEY_CURRENT_USER does not exist yet. These commands should work the first time for any user. The key should be set up on first use so that the chosen format and folder are remembered afterwards.

Today mnuExport and mnuImport call My.Computer.Registry.CurrentUser.OpenSubKey(RegKey, True). The existing comment says it plainly: RegKey has to exist already, because OpenSubKey does not create it. For a fresh profile OpenSubKey returns Nothing, so rk is Nothing. The body probably reads and writes values on rk, prefixed with the form name, to keep the last format and path. With a Nothing key that fails and lands in the Catch, so the dialog never does its job. mnuExportLibrary on the other frmInterface has the same pattern with rkApp.

The fix is to use CreateSubKey(RegKey). It opens the key writable when it exists and creates it when it does not, so the Using blocks and all later value access can stay as they are. Another option is to check for Nothing after OpenSubKey and skip remembering the settings. That would leave every new user without saved defaults, and it would add branches in three places. CreateSubKey gives one uniform call instead. I'm also updating the comment so it no longer claims the key must already exist.

Other OpenSubKey(RegKey, True) call sites in the project probably need the same review. A test should start with RegKey deleted under HKEY_CURRENT_USER and then run export, import and library export. It should check that each dialog opens, that the key now exists, and that the form-prefixed values are written.